The scan code that builds ATA Read DMA commands wraps the 0xC8 literal in (byte) casts where none is needed, since the constant already fits a byte. This adds noise beside the casts that do matter. The command value and its behaviour must stay exactly as they are.

In the ATA pass-through path, the task file's Command field is set with a (byte) cast on the literal 0xC8. The 16-byte SCSI pass-through buffer does the same at cmd[14]. C# converts a constant int that fits in the byte range to byte implicitly, so both casts do nothing. The casts on the LBA-derived expressions (the shifts and masks into the cylinder and device registers, and cmd[12] and cmd[13]) are a different case: those are non-constant int expressions and need the explicit narrowing. I'm leaving them alone. This matches the cleanup going on elsewhere in the project, such as dropping a redundant Convert.ToInt32 and stray double semicolons.

The compiled value stays the same, 0xC8 (Read DMA), so no runtime behaviour changes. I don't need a new test. An existing check that the command byte sent is 0xC8 for both the task-file and SCSI paths, if there is one, should keep passing. The build itself confirms the implicit conversion is accepted.